In the Oracle where-clause builder, any criteria key that matches no known clause is written into the report-name clause as-is. Keys that are empty or contain spaces, quotes or other punctuation then produce malformed SQL. Only plain identifier keys should reach that clause.

Right now `BuildWhereQuery` walks the criteria and, after the specific branches such as the interval-type clause, its final `else` passes whatever key is left into `RDBMSPagingQueries.SystemSchReportNameClause` through `AppendFormat`. The key text lands in the SQL verbatim. An empty string or a key with a quote or space gives a broken statement.

I'll turn that catch-all into a guarded branch. It only applies when the key is non-empty and every character is a letter, a digit or an underscore. Any other key adds no clause at all. I prefer this to escaping or rewriting the key, because the clause expects an identifier-like name and a stripped name could quietly match the wrong report. `char.IsLetterOrDigit` also accepts non-ASCII letters, which I think is acceptable. The call to `All` needs `System.Linq`, so I'll check the usings. I also need to confirm that skipping a key cannot leave a dangling connector. That depends on how the clause templates join, and it still needs a look. I'll update the summary comment to match.

Tests should show that:
- an identifier key still produces the report-name clause;
- an empty key is skipped;
- keys with spaces or quotes are skipped;
- the other branches behave as before.